The default place seeder no longer matches the place model. Places now use a country, city, location and street hierarchy, and the parent reference is named differently. The seeded Libya → طرابلس → الغربية → الرئيسي chain must build again, with each level correctly classified.

The seeder builds one nested chain of Place objects using named arguments: ليبيا as Country, طرابلس as State, الغربية as District and الرئيسي as Area. Each level is linked through a parentPlace argument. The Place type now takes its parent as `parent` and classifies levels as Country, City, Location and Street, so these named arguments and enum members no longer line up. I map State to City, District to Location and Area to Street, which also fits the real places: Tripoli is a city and "الرئيسي" reads like a main street. I keep named arguments instead of positional ones so the nesting stays readable.

The Guid ids and names stay exactly as they are, so rows seeded earlier still match. If the enum is stored as an integer, the renumbering probably needs a data migration, which still needs a look. Other code that uses the old level names or parentPlace also still needs checking. A test should confirm that the seeder yields four places with the same ids, the chain Street → Location → City → Country, and a null parent on the country.